The unit-test project does not build. ActionBusinessFilterModuleTest is declared in two source files in the same namespace, each as a full, non-partial class with its own [TestClass] attribute, so the compiler sees a duplicate type. Both files should stay and together form one test class that MSTest finds once. The test sources also carry many stale or repeated using directives (some namespaces are imported twice). They should be trimmed so the build is clean and the real problems are not buried in noise.

This file declares ActionBusinessFilterModuleTest with [TestClass()] and a private int _thinkTime. Its own comment says that field is never assigned, so it stays 0 and is passed as the pause length to every ApplyThinkTime call. The other file declares the same class in the same namespace with [TestClass], and it documents a think-time field as well. Two full declarations of one type cannot compile, and if both files declared the same field name, that would clash too.

I don't want to delete or rename either file's tests. So I mark both declarations partial and keep [TestClass] only on the other file, since one attribute is enough for the merged type. I drop this file's _thinkTime and its comment so the merged class has a single think-time field, which is probably the one in the other file; I still need to check that the field name and type there match the ApplyThinkTime calls here. The base class, UnitTestPVBase, wires MSTest's [TestInitialize] and [TestCleanup] to the load-test TestInitialize and TestCleanup, so per-test setup still comes from the base, not from either part.

While I'm here I remove the usings this file no longer needs, including the duplicated Lanlavik.PV.Core.Treatment.BusinessFilter import, and do the same across the other test files. One file needs Lanlavik.PV.Core.UITestUtils added, probably so it can resolve UnitTestPVBase. A test run should pin down that the project compiles, and that the methods from both partial files appear once each under ActionBusinessFilterModuleTest in the test explorer.